When two text boxes on a page are bound to the same property, a postback overwrites an edit made in one box with the unchanged text still sitting in the other. A box the user did not touch should leave the value alone, so real edits survive.

Today LoadPostData takes whatever arrives under UniqueID. Unless it is null, or the box is ReadOnly or not enabled, it treats the value as new input: it clears validation, checks Required, and goes on to write it. A box the user never edited still posts its old text back. If a second box bound to the same property was edited, whichever box is processed later wins, so an untouched box can wipe out the real change. The cause is that the control cannot tell "posted unchanged" from "posted edited".

I plan to store the rendered Text in ViewState during OnPreRender and compare the posted value against it. If they match, I return false before ClearValidation, so nothing is written. Browsers may normalise line endings in a textarea, so I compare with "\r\n" replaced by "\n" on both sides. When nothing has been stored yet, the normal path runs as before. A test should bind two boxes to one property, edit only one, and check the edit is kept. It should also check that CRLF and LF versions of the same text count as unchanged.